The download-progress UI calls DOTween's fade helper as a static method on ShortcutExtensions46 instead of as the extension method it is. It reads oddly next to the rest of the UI code, which is being tidied the same way. Make the fade calls idiomatic without changing the fade behaviour.

When the progress panel is shown, the code resets the fill to zero, sets the canvas group's alpha to zero, and fades it to 1.0 over TimeConst.DownloadProgressFadeInDuration. HideProgress fades it to 0.0 over 0.2 seconds. Both fades go through ShortcutExtensions46.DOFade(ProgressCanvasGroup, …), which passes the receiver as the first argument of a static call. That compiles, but it is verbose and hides that DOFade is an extension on CanvasGroup. The same cleanup is happening in nearby UI classes: shortening fully qualified names like PathConst and renaming locals to camelCase.

I'll write both fades as ProgressCanvasGroup.DOFade(target, duration). The compiler turns this into the same static call, so targets, durations, coroutine handling and the returned tweener all stay the same. The file probably already has the DOTween namespace imported, since the static call resolved, but I'll confirm the extension resolves without ambiguity. Only behaviour matters for checking: the show path still fades in from zero, and HideProgress still fades out in 0.2 seconds. There is no new logic that needs its own test.